CustomReplacementHelper still reads type rules from DorbevoOptions.TypeReplacements and leans on the older BracketHelper and ExpressionHelper calls. The rest of the converter is moving to CustomReplacements as the rule store and to the renamed bracket and type-name utilities. Please bring this helper in line so it reads rules from the same store as everything else. Replacement behaviour must not change. Code that checks whether a type is a replacement target, or asks for its replacement, should also be able to use the shorter lookup names the newer code expects, alongside the existing ones.

Right now the helper gets every type rule through DorbevoOptions.TypeReplacements. That covers the list of original types, IsReplacementType, GetReplacementType, the scan that builds original types from type arguments, and the loop that rewrites replacement names in code. The doc comment at the top names the same store. Bracket work goes through BracketHelper: checking whether a position sits inside angle brackets, finding the closing angle bracket or parenthesis, and reading what is between them. Type-name splitting and shortening go through ExpressionHelper. The need is consistency. The rule table now lives on CustomReplacements, and the bracket and type-name helpers have new homes and names. If this file keeps the old references, it reads from a store the rest of the converter no longer fills, or it ties itself to helpers that are being phased out.

The store switch itself is easy: each DorbevoOptions.TypeReplacements becomes CustomReplacements.TypeReplacements, and the summary comment changes with it. Everywhere it is used as a keyed map, through Keys, the indexer and ContainsKey. I'm assuming the new member has the same string-to-string dictionary shape. That still needs a look. The empty-string-means-no-replacement convention in the comment has to keep holding, because several loops skip entries whose value has Length 0.

The bracket calls map one to one. IsInsideBrackets keeps its name on BracketUtility. GetBracketContents becomes GetContents, in both the two-argument and three-argument forms. FindClosingAngleBracket becomes FindClosingAngle. FindClosingBracket becomes FindClosingParenthesis, which is right here because it is only used after finding '(' for a VB "(Of " list. I'm not deleting BracketHelper. Other code, such as the new GenericsHelper, still calls BracketHelper.FindClosingAngleBracket, so the two have to live side by side for now.

The type-name mapping is the subtle part. ExpressionHelper.SplitTypeName had three parts (name, arguments, suffix) and maps to TypeNameUtility.SplitTypeNameWithSuffix. ExpressionHelper.SplitGenericType had two parts and maps to TypeNameUtility.SplitTypeName. So the name SplitTypeName now means the shorter split, and a careless search-and-replace would swap the two. The compiler catches a wrong out count, but I'll still check each call by hand. That means the two places that split replacedName and replacedType, and the loop in the member-replacement loading that feeds LoadMemberReplacements. GetSimpleTypeName becomes GetUnqualifiedName. This matters for the qualified-name path, where the short name is checked with ASTUtility.ShortNameResolvesTo and, when there is a type declaration, only the unqualified replacement name is written.

I'm adding IsMappedType and GetReplacement as plain expression-bodied forwards to IsReplacementType and GetReplacementType, not renaming the originals. That way existing callers keep compiling while newer code uses the shorter names, and the two can never drift apart. Renaming outright would force edits across every caller at once. The alternative of a separate mapping class would copy the lookup logic.

A test should pin down a few things. A rule with an empty replacement is ignored. A qualified original name is rewritten to its unqualified replacement when a type declaration is present. Java angle-bracket arguments and VB "(Of ...)" arguments are both matched. Arguments carried by the replacement name are used only when no argument was rewritten. The aliases should return the same results as the methods they forward to. Other files that still use DorbevoOptions.TypeReplacements probably need the same switch, so that rules set in one place are seen everywhere.